When shutoff head is derived from the design head, the value comes back in the design head field's working unit instead of the shutoff head field's. If the two fields use different units, the pump curve gets a wrong shutoff head. It should always be in the shutoff head's unit.

When no explicit shutoff head is given, this method returns DesignHead.GetDoubleValue(id) scaled by a volume factor of one plus minHeadRatioFactor. The existing comment already admits the flaw: the design head is read in whatever working unit that field has, so the number carries that unit. Callers probably treat the result as being in ShutoffHead's working unit, so any mismatch, say feet against metres, silently corrupts the curve. I could convert the returned double myself, but the fields already convert on read. So I will temporarily set DesignHead.WorkingUnitIndex to ShutoffHead.WorkingUnitIndex, read the value, and restore the saved unit in a finally block so an exception can't leave DesignHead in a changed unit.

One caveat is that this mutates shared state briefly, so concurrent readers of DesignHead could see the swapped unit. That needs a look if this code runs off the UI thread. A test should set different working units on the two fields, with no shutoff head supplied. It should assert that the derived value is the design head converted into the shutoff unit times the factor, and that DesignHead's working unit is unchanged afterwards.